The chevron helpers in GameLogic (HideChevs, FwdChevs, RevChevs) are hard to read. Their local arrays are called a, c, d and e, and their loop counter is called b, so you cannot tell which array holds which tagged chevrons without tracing each FindGameObjectsWithTag call. Please rename the locals so each name says which chevron set it holds and the counter reads as an index. Behaviour must stay exactly the same: the same tags are looked up, and the same renderers are hidden or shown in the same order.

Today HideChevs fetches four tagged sets in turn: ChevFwd, ChevRev, ChevUp and ChevDown. It disables the Renderer on every object in each set, and a single int declared once at the top serves as the counter for all four loops. FwdChevs turns on renderers for ChevFwd and ChevUp. RevChevs turns them on for ChevRev and ChevDown. Those two methods declare a fresh loop counter in each for statement. The logic is correct. The difficulty is purely that the names a, b, c, d and e say nothing, and in HideChevs the letters skip over b because b is the counter. So a reader has to map each letter back to its tag string to know what is being toggled.

I plan to name each array after its tag: fwdchevs, revchevs, upchevs and downchevs. I will use the same name for the same tag in all three methods, so that ChevUp is always upchevs whether it is being hidden or shown. The counter becomes j. That is a conventional index name, and unlike b it no longer sits in a run of letters that look like data. I am deliberately keeping the structure as it is. In HideChevs that means the shared counter declared with default(int) and reused across loops. In the other two methods it means the per-loop declarations.

I could collapse the repetition into a helper that takes a tag and a bool, since the code clearly invites that. I am choosing not to in this step. A rename is easy to verify by eye, and merging the methods would change the shape of the class and mix a behavioural refactor into what should be a readability-only change. The methods are public virtual, so their signatures stay untouched, and any subclass overriding them is unaffected.

The risk to check is a slip where a renamed array is paired with the wrong tag. If that happened, HideChevs could hide ChevUp twice and never hide ChevDown, and the compiler would not catch it. I will compare each FindGameObjectsWithTag string against its new variable name. In HideChevs, j is declared once before the first loop, and each later loop reassigns it. I will make sure every later loop refers to j and none still refers to the old b. A leftover b would not compile, so that part is self-checking. All of the changed names are local to these methods, so nothing elsewhere needs updating.

A test should set up objects tagged with each of the four tags and assert the renderer states. After HideChevs, all four sets should be disabled. After FwdChevs, only the forward and up sets should be enabled. After RevChevs, only the reverse and down sets should be enabled. Those results should be identical before and after the rename.